Using a combinable item from the inventory only removes one copy of it and hands back "nothing": the response reports a new item with count 0. Combinable items should actually combine. The number of copies its data row asks for should be consumed and turned into one of the item it becomes, and that result should persist after a restart.

Right now UseItem looks up the blueprint and rejects anything that isn't ITEM_TYPE.COMBINABLE. It then calls Take(itemId, 1) and replies with usedItem count 1 and a newItem echoing the same itemId with count 0. The item blueprint has nowhere to say what an item combines into or how many copies that takes, so the handler can't do better. I'm adding two fields to the blueprint: combinesInto, and combineCount defaulting to 1. The default keeps existing rows consuming one copy. UseItem then takes combineCount copies and, only if the Take succeeds, adds one of combinesInto. Both fields go into the response.

Because the check uses the full count, a player holding fewer copies than required gets the existing "no combinable item" error and nothing is removed. One thing still needs a look: a row with combinesInto left at 0. It would probably add item 0, so the data should fill it in. The game test should check that after the double-click item 350 drops to 0 and 320 rises to 1, that both counts survive StartGame, and that gold is unchanged.